The feature-items configuration can name work-item fields for work remaining, original estimate and story points, but there is no way to name a business value field. Teams that track business value per work item want it read alongside the other statistics, so it should be configurable the same way.

Today the configuration class holds three FeatureField properties: WorkRemainingField, OriginalEstimateField and StoryPointsField. Each is created empty in the constructor and mapped to an XML element. A property then collects the ReferenceName of every configured field into a set, so that two statistics pointing at the same reference field are not requested twice. Business value has no slot here, so it can be neither configured nor fetched.

I am adding a fourth FeatureField, mapped to a "BusinessValue" element and following the existing pattern exactly. It gets initialized in the constructor so that configuration files without the element still deserialize with a non-null, unconfigured field, and it joins the same IsConfigured check in the field list. The consumers that calculate and show per-feature statistics probably need to read and sum the new value too, and that still needs a look. Tests should cover three cases. An unconfigured business value adds nothing to the list. A configured one shows up in it. When it shares a reference name with another field, the name appears only once.